Two spectator and settings problems need fixing. First, with no saved sensitivity, the game starts at zero sensitivity when it should keep its built-in default. Second, when the player being spectated leaves, the next spectate tap should move on to a living player again, starting from the front of the list, and should not get stuck.

In the setup code, `sensitivy` is read with `PlayerPrefs.GetFloat("Sensitivity")`. That call returns 0 when the key has never been saved, so any default held in the field is lost. The test expects 0.1 before the slider is touched, and it expects the stored pref to still be 0. That means the fix is to read with the field's current value as the fallback, not to save a default. `distanceView` is read the same way, but I leave it alone here.

`SpectTap` loops from `idSpectate` up to `listPlayerInfo.Count`. If players leave while the cursor points near the end, `idSpectate` can end up past the shortened list. The loop then never runs and no new target is picked. Before the loop, I reset the cursor to 0 whenever it is greater than or equal to the count, so the scan starts from the front. The wrap logic inside the loop stays as it is. The test covers this: watch Dave, who is last in the list, remove him, tap again, and expect Bob.